The Store module's deliver-goods code carries using directives it no longer needs, among them InWareHouse, a Repository alias and Common.Function. They clutter the file and can make type names ambiguous. The wanted result is imports that reflect only what the file actually uses, with behaviour unchanged.

This file in the FENLARIA.Win.Store.DeliverGoods namespace still imports FENLARIA.Win.Store.InWareHouse and FENLARIA.Win.Common.Function. It also declares an alias, Repository = FENLARIA.Win.Store.Shares.Repository. As far as I can tell, nothing in the body resolves through them any more. Stale imports pull whole namespaces into lookup, and in this codebase several DAL types exist under more than one namespace. That is why sibling files have to pin names like CSTIHeaderDAL with explicit aliases. Dropping the unused directives narrows lookup and lowers the risk of ambiguity errors. I'm doing this as part of a broader cleanup across the Store files.

The Repository alias needs care. If any member refers to Repository, removing the alias could make the name resolve to something else, or fail to resolve at all. DevExpress.XtraEditors.Repository is a namespace that may be imported here too, so I'll check that before deleting the alias. The check is simple: the project must build with no new errors or ambiguity warnings, and the deliver-goods forms must behave as before.